The paging and record-navigation queries in this model produce SQL that the server cannot run. ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC statement whose last parameter value starts with a single quote that is never closed, so @PageSize or @EntryID is left open. Listing records and stepping first, last, previous and next through them therefore fails with a syntax error. These five statements need to be well-formed so that paged lists and navigation work again. The same defect appears in other model classes and should be fixed there the same way.

Each of the five static builders returns a string of the form "EXEC " plus SysDataSP, followed by named parameters. Every parameter before the last one is written as @Name=' then the value then ', and that closing quote comes from the literal that opens the next parameter. The final parameter has no parameter after it, so nothing closes it. ALL ends with @PageSize=' and the page size formatted with InvariantCulture. The four Row methods end with @EntryID=' and the id. The resulting statement ends inside an open string literal, and SQL Server rejects it as an unclosed quotation mark.

The cause is a concatenation pattern that relies on the next fragment to close each quote, applied to a parameter that has no next fragment. The same template appears to have been copied across many model classes. VerificationRole, VacancyProcessingException and NoncorporateAttachment have the same unclosed trailing quote, so this file is one of a family.

The smallest correct fix is to append a closing "'" after the last ToString call in each of the five methods. That is the only change to the strings. The CMD names (ALL, FirstId2, LastId2, PreviousId2, NextId2), the session values for @UserFK and @SessionID, and the SearchLiteral escaping of @Search all stay exactly as they are.

There are other ways to fix this, but they are not worth taking here. Switching to parameterized commands with SqlParameter would be cleaner. However, these methods return strings to whatever calls them, probably a shared executor, so that switch would change the contract across every model. Dropping the quotes from the numeric values would also work, since SQL Server accepts a bare integer for an int parameter. But the rest of the file quotes numbers (the @PageNo value sits inside quotes), and the other affected classes quote their last value too. Closing the quote keeps the output consistent with the surrounding code and with the fix being made in the sibling files.

A few edge cases are worth checking. The values are ints formatted with InvariantCulture, so a negative id yields '-1'. That stays a valid literal and cannot contain a quote. The search text is escaped through SearchLiteral, which I am not changing. In VerificationRole the string opens with "{EXEC", and I do not see a matching brace in the portions I am looking at. That looks odd and still needs a look, but it is outside this file. Whoever consumes these strings may have been trimming or appending text to compensate for the missing quote. I should search for callers of ALL and the Row methods to make sure nothing now adds a second quote.

The other models built from the same template need the same one-token fix. That includes VacancyProcessingException, NoncorporateAttachment, VerificationRole and probably more, so a repository-wide search for lines ending in ToString(...InvariantCulture); inside EXEC builders is warranted. The tests should check the full returned string for each method. Each result should end with a closing quote, and the number of single quotes should be even. ALL with sample values should end @PageSize='25'. RowFirst and the other three Row methods with id 7 should end @EntryID='7'. Where a database is available, an integration test should execute each statement against the stored procedure to confirm it parses.